The order tracking screen in the passenger app no longer builds against the current shared mobile libraries. It still refers to chat direction and map pin type names, and to named method parameters, that the common code no longer offers. Several namespaces it imports also appear to be gone or unused. I need the tracking view model updated to the current shared API so the app compiles again. Behaviour must stay the same: the latest incoming driver message is shown, and the pickup, ETA bubble, destination, vehicle and user pins and map spans appear as they do today.

Today `OrderProcessTrackerViewModel` builds its map state in one large block. It adds a pickup pin, an ETA bubble on the pickup point when the driver's position is known, a destination pin outside the `ArrivingToPickupDestination` mode, a vehicle pin for `LastKnownDriverLocation`, and a user pin when the user is at least `MaxDistance` (200) away. It then asks `MapHelper.CalculateMapSpanToDisplayAllCoordinates` for a span. The chat handlers walk messages newest first and take the first one whose `Direction` is `ChatMessageDirection.From`. The single-message handler sets `LastIncomingChatMessage` to the text, or to null for anything that is not `From`.

The build fails because those names no longer match the shared code. The pin types `FromAddressPin`, `EstimatedTimeOfDriverArrivalPin`, `ToAddressPin`, `VehiclePin` and `UserPin` need to become the current `MapPinType` members: `FromAddress`, `Bubble`, `ToAddress`, `RideTracking_Vehicle` and `User`. `ChatMessageDirection.From` needs to become `Incoming`. The calls that pass `bearing:`, `padding:` and `swayOffset:` by name also fail, probably because the helper's parameter names changed. The main screen view model has the same kind of failure with `preferredMapWidthInKm`/`tryAddPaddingForMapInKm`, which suggests the rename runs across the whole library.

I could chase the helper's new parameter names and keep the calls named. Instead I pass the arguments by position, `null, 25` and `null, null`, as is being done in the main screen. That ties these call sites only to argument order and not to names that have already moved once. The trade-off is that I need to confirm the order really is the bearing value followed by the padding value in `CalculateMapSpanToDisplayAllCoordinates`. I also need to confirm that `GetCurveFromPositions` still takes the sway offset as its third argument. Otherwise a positional `25` would quietly land in the wrong slot. The iOS dash settings and the 200 threshold are not touched.

The subtle part is the ETA bubble. It becomes a plain `Bubble`, which the main screen also uses for its from-address label. I still need to check that the pin renderer can tell a time-bearing bubble on the tracking screen apart from an address-label bubble, probably through the pin's text and anchor properties rather than its type. If it cannot, the ETA minutes could render with the wrong template. For chat, I am assuming `Incoming` means exactly what `From` did, a message from the driver. If it ever also covered system messages, the "skip outgoing" rule in the loop would still hold, but the displayed text could change.

The unused imports go as well: `CommunityToolkit.Maui.Core`, `Common.Managers.Interfaces` and `Entites.OrderProcessTrackerParameters`. Nothing in the file needs them, and some may no longer exist. The other view models need the same treatment. In them the enum containers are now pulled in with `using static`, payment and response types are fully qualified, and `PaymentModeType.Cache` becomes `Cash`. I also need a look through the remaining passenger app files for leftover old pin names or named map-helper arguments.

A test should pin down several things. Given a driver location, an address and the tracking UI mode, the built pin list should contain pins of type `FromAddress`, `Bubble`, `ToAddress`, `RideTracking_Vehicle` and, beyond 200 m, `User`, in the same situations as before. The span helper should receive padding 25 only in the branches that pass it now. A chat batch mixing outgoing and incoming messages should set `LastIncomingChatMessage` to the newest incoming one. A single outgoing message should clear it to null.